The main form of the symbol editor is cluttered with names that say nothing about what they do. The zoom combo box's SelectedIndexChanged handler is called as if it handled a click. The solid-line button's handler has a generic "line" name that could belong to any line-style button. The context-menu entry that opens the properties form still has a designer default name. Several methods also hold throwaway local variables that are used only once. I want the form to read clearly, with the same behaviour, so the next person can find the right handler without guessing.

The form wires several events to handlers whose names mislead. comboBoxZoom.SelectedIndexChanged is hooked to onComboBoxZoom_Click, so anyone searching for the selection handler will not find it, and anyone reading the method will think it runs on a click. ButtonLineStyleSolid.ButtonClick is hooked to onButtonLine_ButtonClick, but there are sibling items ButtonLineStyleDash, ButtonLineStyleDashDot and ButtonLineStyleDot. A handler named only "Line" hides which style it belongs to. The context-menu item that opens the properties form is still called kryptonContextMenuItem1, while its sibling is already ContextMenuEditorRename. I intend to make all three follow the control-plus-event pattern the rest of the form uses: onComboBoxZoom_SelectedIndexChanged, onButtonLineStyleSolid_ButtonClick, and ContextMenuEditorProperties.

A rename like this has to touch every place the name appears, or the form will not compile. For the handlers, that means the method declaration and the `+=` wiring in InitializeComponent. For the menu item, it means the field declaration, the constructor call, the AddRange into kryptonContextMenuItems1, the designer comment, and the Tag/Text/Click assignments. I keep the Tag and Text value "OpenPropertiesForm" exactly as it is. Program.Lang.ReadKryptonContextMenu probably resolves translations through the Tag, so renaming the field must not affect it, but that lookup still needs a look to confirm it keys on Tag and not on the field name. The Click handler stays onOpenPropertiesButton_Click.

I also considered leaving the designer names alone and only adding comments. That would keep the misleading names in the event wiring, which is the place people actually read when tracing behaviour. Renaming is cheap here because everything sits inside this form. I still need to check that no other file references kryptonContextMenuItem1 or the old handler names. They are private, so that risk is small.

Alongside the renames I remove single-use locals that add nothing. In onDiagram_NodeSelected, the `name` string feeds straight into toolStripLabelNodeSelected.Text. The default-name helper computes `defaultName` only to return it. In the open-palette path, `filename` just passes openPaletteDialog.FileName into OpenPaletteFile. In the palette loader, `evaluator` is really a RegexOptions value, and its name is wrong too, so I inline IgnoreCase | RightToLeft into the Regex.Match call. FormMain_KeyDown can switch on e.KeyCode directly. In the constructor, `base.Name` becomes plain `Name`; FormMain does not appear to redefine Name, so both should refer to the same property, though I'll confirm that. Each of these evaluates the same expression once, in the same order, so behaviour is identical. There is no change to null handling, because evtArgs.Node is dereferenced either way.

The Logger gets the same kind of tidy-up in the same pass. The catch variable ex2 becomes ex, and the redundant ToString on a string stack trace goes away. It stays consistent in spirit and carries no behavioural change.

A test should pin down that behaviour is unchanged. Changing the zoom selection must still apply the zoom from comboBoxZoom.Text. Clicking the solid line-style button must still set the solid style when a diagram is active and enabled. The context menu must still contain rename and the properties entry, and the properties entry must still open the properties form with its localized text. Selecting a node must still show its ToString in the label and its port count. Opening a .vss/.vsx/.vsd/.vdx file must still be recognised case-insensitively, and Escape must still uncheck ButtonConnectionPort. A build plus a quick pass through these interactions covers it.